The customization settings that are read for each sheet range leave out information that other features need. When an entry is loaded, nothing records which customization type it belongs to ("TypeDim", "DynamicDim" and so on). Its optional dimension cell column, typed value cell flag and layout type attributes are also dropped. Code working with typed or dynamic dimension layouts therefore cannot tell how a range is set up. Every entry should carry these details, and entries without the optional attributes should still load.

Right now the loader builds a CustomSheetDetails for each range element with only SheetName, PrimaryElement, DimensionAxis and the parent/child mapping list. It adds each one to sht.listSheetRange. The parent sheet entry knows its Type, but the range entry does not. Any DimensionCellAddress, TypedValueCell or layouttype attributes in the XML are ignored. I'll add four string properties to CustomSheetDetails and fill them in the same object initializer. Type is copied from sht.Type so that code holding only the range entry can branch on it without going back to the parent.

Existing attributes are read with .Attribute(...).Value.Trim(). That form would throw on older files that lack the new attributes. So for these I use the explicit (string) cast on XAttribute, which gives null when the attribute is absent. One edge case is that the values are not trimmed, unlike the others. Consumers should compare TypedValueCell with "Yes" and allow null. A test should load a range with all three attributes present and check the values, then load one without them and check that loading succeeds with nulls and that Type matches the parent. Whoever writes this XML probably needs a look too, so the attributes round-trip.